The shared output helper that every part of the simulation uses to write its statistics and abort messages is misspelled: it says "Steam" where it means "Stream". The typo shows up at every call site and in a comment. This is confusing to read and search for, and it suggests the method has something to do with steam. The method should be named correctly everywhere, with no change to what gets written or in what order.

Right now Program has a static method, WriteToSteam, that locks on the shared StreamWriter sw and writes a message to it. PrintStats calls it for the banner lines and the per-node headers. The node print helpers call it, as do the shared-history printout, the document-list printer and the abort/finally handlers in the server and shared-history threads. The comment above InitWriter also names it, explaining that the writer must exist first because the method locks on sw. The spelling is the only problem. Behaviour is fine.

I'm renaming the method itself and not adding a correctly spelled wrapper beside the old name. The method is internal to this small project, so I don't need a compatibility shim, and keeping both names would only let the typo come back. Because C# resolves the name at compile time, every caller has to change along with the declaration, or the build breaks. That covers Program's own PrintStats, the node class's five print methods, the shared-history statistics and stop handler, the server's entry printout and its abort and finally blocks, and the entry's PrintDocList. I'll update the InitWriter comment too so it doesn't point at a name that no longer exists. A case-sensitive search for the old spelling should come back empty once I'm done. No arguments or strings change. A test only needs to confirm that the project compiles and that a run produces the same output file as before.